Today the battle field answers only panning and zooming. Tapping does nothing, so a player cannot select an ally, target an enemy, pick a cell, pick up a bonus object, or walk a unit by tapping the field. Tests and the tutorial have to call the game's methods directly to do these things.

A short press that is released without moving should count as a tap, and a second tap soon after the first should count as a double tap. The game should handle these taps on the field, and the tutorial must still be able to hold taps back while it blocks input.

The input class tracks one press at a time. It starts a touch on press, sends onTouchMove whenever the point changes while the press is held, and ends the touch on release. It has no way to tell a tap from a pan, so the game never hears about taps.

I'll add a panned flag. It is cleared when a touch starts and set on any move. On release it is also set if the release point differs from the last point, since the point can shift in the very frame the button comes up. If the flag is still false after EndTouch, the release is a tap. I time double taps with Time.unscaledTime so a paused or slowed game doesn't stretch or shrink the window. lastTapTime starts at negative infinity so the first tap is never taken as a double. I raise a single onTap event that carries a doubleTap flag, rather than two separate events, so the listener decides what a double means. The tutorial's blockInput check sits inside Tap, but the time is recorded before that check. A blocked tap still counts toward a later double, which I think is acceptable. When input is disabled, the existing path ends the pan and produces no tap, and that stays as it is.

On the game side, IgGame subscribes in its setup and handles the tap. It projects the screen point onto the grid, lets a bonus object respond, selects a unit or a cell, and on a double tap on the active cell walks the active ally there, honouring the tutorial's block flags, save that a unit the tutorial names is selected even while the select blocks hold. Tests need a helper that taps a cell's screen centre once the camera is idle. The tests should pin down these cases: a tap selects an ally and targets an enemy; a double tap walks a unit and spends the right AP; a walk that is out of reach selects the cell and spends nothing; and tutorial-blocked cells refuse the walk.